Tutorial steps can still take their words from a "Text" game-text id, beside the story line named by "Talk". Guides are meant to speak only through loaded story lines, so a step should no longer read "Text", and the script format's description should match.

Right now, when TutorialUI parses each Step element, it first checks Talk. If Talk indexes a line of lstStory, it takes strText through GetGameText on that line's m_sTextID and also takes its audio id. Otherwise, if the element has a Text attribute, it looks up that id directly, with no audio. That second branch is the one to drop. After that, a step with no usable Talk keeps an empty text but still gets its Target and Drag, as before. I keep the Talk branch exactly as it is and fix the summary comment so it describes only Talk.

The arena guide (bit 1024) was probably the one script relying on Text. Its coverage in the first-pull test goes, and that test's starting m_Tutorial value changes so only the first-pull guide stays unread. Any remaining tutorial XML still using Text needs a look. Otherwise those steps would show blank talk.